When the operation catalog is downloaded again, saving an operation_dict entry whose OPRN_STD_LIST_ID already exists should update the existing row rather than insert a duplicate. Re-downloads should be idempotent, so lookups by name still return exactly one record.

Today the Save method for operation_dict decides between Add and Update by checking whether Get(model.OPRN_STD_LIST_ID) returns null. Probably Get does not actually look up by OPRN_STD_LIST_ID (it may key on a different column or build the object in a way that fails for this id), so an existing row goes unnoticed and gets added a second time. Rather than reworking Get, which other callers likely depend on, I'll have Save check for existence directly with a SELECT COUNT(*) against operation_dict filtered on OPRN_STD_LIST_ID. It will be parameterized as VarChar 40 and parsed with long.TryParse, so an empty or unparsable result counts as "not present".

The test already saves a fresh entry and asserts a return of 1. I'll save the same object a second time, also expecting 1, which now goes through Update. Then GetByInput on the unique name should yield a single record carrying the same OPRN_STD_LIST_ID, proving no duplicate was inserted.